When a Thumb drag finishes, DragCompleted reports the total horizontal and vertical change with the opposite sign to the pointer's motion. DragDelta's sign follows the motion. A drag 10 to the right should report +10 on completion, as DragDelta does, so handlers that use both events see the same values.

At the end of a drag, the Thumb stores currentInputDevicePosition as RenderPosition minus the pointer position. That is the same kind of offset as originalPosition, which holds the start. It then raises DragCompletedEventArgs with current minus original. Because each offset is element position minus pointer, a pointer that moves right makes the offset more negative. So a start of (-30,-10) and an end of (-40,-10) give -10, and the existing comment even describes this. DragDelta reports +10 for the same move, so the two events disagree.

The smallest fix is to reverse the subtraction to originalPosition minus currentInputDevicePosition for both axes and rewrite the comment to match. I'm not changing how the offsets are stored, because DragStarted exposes them (S-30,-10). A test should pin down that pressing at (130,60) on a thumb at (100,50), moving to (140,60) and releasing logs D10 then C10. It should also check that a canceled drag still reports C0 with Canceled set.